The automatic build trigger pages still read repository monitor property attributes through the old `AhReflection` helper and the `ComponentTypeName` property. We want that attribute lookup done through standard .NET reflection instead, so these pages stop relying on the legacy helper. Which monitors count as scheduled jobs must not change.

In this file, the code deserializes each repository monitor's persisted configuration. It then calls `AhReflection.GetCustomAttribute<RepositoryMonitorPropertiesAttribute>` on the configuration's runtime type. Only monitors whose attribute has `UseScheduleUI` set are presented as scheduled jobs. I'm switching that lookup to the `GetCustomAttribute<T>()` extension on `Type` from `System.Reflection`, which means adding that using. The null check on the result stays as it is, because a type without the attribute still yields null.

I'm choosing the framework extension, not another wrapper, because the sibling trigger-picker page is making the same switch at the same time. That page is also replacing `ComponentTypeName` with `ComponentType.Name`. One open question is inheritance. The extension searches inherited attributes by default, and I'm not sure the helper did the same, so I need to check that before relying on it. A test should pin down that a monitor type marked with `UseScheduleUI` is listed as a scheduled job, and that a monitor type without the attribute is skipped.